Some pages opened in the main frame were laid out for a bigger screen than the frame gives them. This happens with the Z correction page, the right-angle page and the test parameter menu page. The frame area is 695 by 460, so only the top-left part of these pages shows. Their lower menu bars and other controls are cut off and cannot be reached. These pages should appear whole inside the frame, scaled down as needed, while pages that already fit stay as they are.

Right now MainFrame is placed at 0,60 with 695 by 460 and has its navigation UI hidden. Nothing happens when a page is loaded into it, so a page sized for a larger layout is clipped. PageZKorrektur and PageRechtWink set no size of their own. Their lower menu bar sits at 820 and a bar reaches 1120, so the layout can't tell how large they are. PageMenüTestParam has a 60 header over a 1120 ScrollViewer. I'll hook MainFrame.Navigated, because every page change goes through it and no page class needs to be touched. In the handler I give the two unsized pages an explicit 1120 by 900 and the test param page a height of 1180. Then I compute one uniform factor from the width and height ratios, counting only the dimension that is larger than the frame. I apply it as a LayoutTransform rather than a RenderTransform, so layout measures the scaled size and the page fits the frame.

Edge cases: a page with no explicit Width or Height has NaN there, the comparisons come out false, and the factor stays 1, so no transform is applied. That's the reason the unsized pages need explicit sizes first. The test param page keeps its own width, which probably needs a look. Content that isn't a Page is ignored. A test should check that the factor is about 460/900 for PageZKorrektur and that pages which fit get no transform.